The system info report test compares the summed per-CPU thread counts against Environment.ProcessorCount. That value can be lower than the machine's real logical CPU count, for example under CPU affinity or container limits. The test then fails even when the report is correct. It should check against the count the system itself reports.

The test parses the report, sums every line that starts with "线程数：", and asserts the total equals Environment.ProcessorCount. The report probably derives its thread counts from the system's CPU description, not from the runtime. Environment.ProcessorCount reflects what the process may use. Affinity masks or cgroup CPU quotas can make it smaller than the number of logical processors listed in /proc/cpuinfo, so the two sources disagree on constrained hosts. The test already reads /proc/meminfo directly to get the memory total, so reading /proc/cpuinfo fits that pattern.

I'll count the lines in /proc/cpuinfo that start with "processor", one per logical CPU on x86. The catch is that on some architectures the "processor" lines may be formatted differently, so that count deserves a look on non-x86 hosts. Only this assertion changes. The test should still pin down that the sum of thread counts matches the OS-visible logical CPU total.